Across the parser and related classes, the `LineNumberTable` attributes and a few other call sites carry explicit numeric casts such as `(ushort)143`. These casts are redundant noise. The line-number annotations should read as plain integer literals, with unchanged meaning, so the code is easier to read and maintain.

Today `canHandleClosedTag` and `charData` in this parser class are annotated with `LineNumberTable((ushort)143)` and `LineNumberTable((ushort)213)`. The cast adds nothing. A constant literal that fits the parameter type converts implicitly in an attribute argument, so writing `LineNumberTable(143)` should probably bind to the same constructor. I still need to check that the attribute has no competing overload, for example one taking an int or a byte array, that a bare literal would select instead. If there is one, dropping the cast would change which constructor binds.

I am doing this across the codebase, not just in this file. The same pattern sits on constructors, static initializers and methods elsewhere. Those places also have similar redundant casts in ordinary calls, such as `(short)1` passed to `setContextType`, `(long)length`, and `(SatzInterface) null`. Each removal has to keep overload resolution and the constant conversion intact. The check is that the build compiles and produces the same line-number metadata as before.